In the pro shop, the "not enough money" and "not enough gold" prompts can't be dismissed. They appear when a player taps the cash or gold buy button for a bow they can't afford, and a tap does nothing. They should close on a tap, the way the energy prompt already does, so the player can keep shopping.

The test scene builds GoldPrompt and MoneyPrompt as plain children that carry only a tk2dSprite. Nothing in them receives a tap. tk2dButton's click handling already dispatches on the target's transform name: for "EnergyPrompt" it clears ProShopManager.showEnergyPrompt, and the shop then hides that prompt from its flag. The money and gold prompts have no such branch, so showMoneyPrompt and showGoldPrompt stay set and the prompt keeps showing. I'll follow the energy prompt's pattern rather than invent a separate close button. I add name branches for "MoneyPrompt" and "GoldPrompt" that clear the matching flag, and I build both prompts in the scene with Button instead of Child so a tap reaches them. The real scene probably needs a look too, to make sure those objects carry a button.

The test should be a theory over both pairs, BowCashButton with MoneyPrompt and BowGoldButton with GoldPrompt. It sets up a shop with Shop(100, 10) so BowItem3 is unaffordable. Tapping the buy button should show the prompt at sprite 0. Tapping the prompt should hide it while the shop stays on the selected bow, with BowTitle still Cobra, so the selection is not reset.